When reading the drive-gain value, the status codes returned by the Hart data source's write of the Modbus address and by its read of the Modbus data value are ignored. A failed write or read still reports a value as if it succeeded. Callers should get the failing status instead of a bogus FactoryAvgDriveGain value.

Today this method writes the Modbus address through _HartDataSource.Write and then reads "ModbusDataValue" through _HartDataSource.Read. It throws away the StatusCode both calls return. If the write fails, the read still runs against whatever address was last set. Either way the code goes on to build an ItemValueResult under FactoryAvgDriveGain, so a failure looks like a real reading. The fix is to capture each status into result and return it right away when it isn't StatusCode.Good. Once the write fails there is no point reading, and once the read fails there is nothing valid to report.

The multi-item read path in the sibling code gets the same treatment. There, a null tag is skipped, the read is skipped after a failed write, and the failing status is recorded while that item is skipped. This method handles a single item, so returning early is simpler than continuing. A test should stub Write and Read to fail and check that the returned status is the failing one rather than Good.